The typed expression options on the generic bulk operation, such as IgnoreOnInsertExpression, MergeMatchedAndConditionExpression and CoalesceOnUpdateExpression, each store their value in a base member whose name has nothing to do with the option. IgnoreOnMergeUpdateExpression lands in IdentityKeyExpression. ColumnPrimaryKeyExpression lands in DeleteExpression. Anyone tracing an option to the code that reads it has to keep a mental lookup table, and it is easy to wire a new option or reader to the wrong slot. I want every option's storage named after the option itself, with behaviour left exactly as it is today.

Today each public Expression<Func<TEntity, object>> property on the generic class is a thin wrapper. Its getter casts a base LambdaExpression member back to the typed form, and its setter assigns it. The base class also exposes untyped Lambda…Expression properties over the same members. The members themselves carry names from some unrelated vocabulary: PredicateFilter, OrderSelector, ComparisonSelector, KeyFilter, EntityMapper, ColumnSetter, and so on. The summary comment on the field block even admits it: PredicateFilter marks columns as indexed, and KeyFilter trims Context.Parameters. The column-input slots are worse, split across ColumnInputExpression2 and ColumnInputExpression3 with no hint of which holds the staging-table formula.

The cause is purely naming. The mapping between option and slot is one-to-one, but the slot names describe neither the option nor the method that reads it. That makes readers like AddInsertColumns or MarkIdentityColumns2 opaque, because they call GetAccessors on something called ComparisonSelector or IdentityKeyExpression.

I could keep the fields and just add comments, but the existing comment already tries that and the confusion remains. I could also collapse storage into auto-properties on the generic class. That breaks the sharing with the untyped Lambda…Expression properties on the base, which the readers depend on. So the smallest honest fix is to rename each backing member to the option name with a Lambda suffix, for example IgnoreOnMergeUpdateLambda or ColumnStagingTableFormulaLambda. The storage, the sharing and the cast rule then stay as they are, and each name says what it holds. The comments about the cast rule on ColumnInputExpression and on LambdaInputExpression keep their meaning and just need the new member name.

The risk is entirely in the mapping. Every typed property, its untyped Lambda… twin, and every reader method must move to the same new name together. If any pair drifts, two options silently share a slot, or a reader starts consuming a different option. I have to keep the current pairing, including the readers whose old names looked unrelated. AddInsertColumns reads the slot behind MergeMatchedAndConditionExpression. MarkUpdateColumns reads the slot behind IgnoreOnMergeInsertExpression. The ColumnInputOutput reader reads ColumnInputOutputLambda. Members I am not renaming, such as ConstraintColumnsExpression and DefaultColumnsExpression, stay untouched, and the properties between the hunks near line 600 still need a look to confirm what they use. Doc comments that mention old names, like the ResetSetA summary referring to KeyFilter, should follow the rename.

Beyond this file, the base class declarations, the untyped wrapper properties, and every method body that reads these members change together. Other unshown files probably reference the old names too. Because these are internal fields, the compiler will catch any reference I miss, but it will not catch a slot swapped for another. That is what review and tests are for.

A test should set each typed Expression property and read it back unchanged. It should check that the matching Lambda…Expression property returns the same instance, and that setting one option leaves every other option null, which proves no two options collapsed onto one slot. It should also keep the existing cast behaviour pinned. Storing a lambda of another delegate type through LambdaInputExpression still comes back from that property, while ColumnInputExpression throws InvalidCastException when read. Finally, a run of the insert, merge and synchronize paths should show the same columns marked as before.